User curve equations that use a negated x do not compute. A part like "-x", or "-x+2*-x", or a product with -x, should give minus x at each point, including where x is below zero. It should work the same on both the old and new curve types, so that these formulas plot the correct points.

Today the evaluation loop over the output tokens pushes every non-operator token as it is. It turns "x" into xValue only after popping the two operands for an operator. So a token "-x" never matches and reaches Convert.ToDouble as text. An equation that is just "x" or "-x" never passes through an operator, so it never gets its value there. I will move the replacement to where each token is read. "x" becomes xValue, and "-x" becomes the negated value, both formatted with objUserCurve.objDefaultCultureInfo so the later Convert.ToDouble parses them the same way. The check after popping then has nothing left to do, so I drop it.

There is an edge case for x below zero. If x is -2, then -x formats as "2", which is fine here. But where the equation text itself has x substituted, the tokenizer sees "--2". The tokenizer needs its own fix so the two signs cancel, and searchStringIndex must advance from the adjusted k. Tests should cover "-x+2*-x" over -2..-1 and "-x" over 0..2, and check y values 6, 3, 0, -1, -2 on both curve types.